Three things are wrong with typed navigation and paging. Paging through a very large collection such as the Letters, Manuscripts, Review and Herald or Signs of the Times does not reliably switch to "take the rest" near the end of the text, so the last block can be cut off or fail. Typing "KJV" from the writings menu never reaches the Bible menu, because the entry is thrown away after "KJ". And typing "zzz" is treated as a book code, although it is only the file's end marker. All three should behave as a user expects.

In the paging code each mode (LTmode, MSmode, RHmode, STmode) finds the next paragraph with InStr and sets lmf to just past the following "]". It then decides whether to take the rest of the text or a block of 2000000 characters. That decision compares lmt, not lmf, against Length - 2000000. lmt is a different variable, so the test says nothing about where reading actually starts. When lmf is near the end but lmt is small, the code goes to Substring(lmf, 2000000), which throws once lmf + 2000000 is past the end. In the other direction, a large lmt takes the whole rest of the text instead of a block. Only lmf is the start of the Substring, so lmf has to be the value compared. With lmf > Length - 2000000 the full block is taken exactly when lmf + 2000000 fits, and the rest is taken otherwise. This is the same one-character slip in four places, and all four need the same fix.

The two-letter handler in the key code accepts LT and MS directly. Any other pair is looked up in tx, and a miss hides the current menu and shows GroupBox3. "KJ" is probably not in tx, so the user never gets to type the V and "KJV" cannot work. I would rather exempt "KJ" from the lookup at two characters and let the three-letter handling pick up "KJV". Adding "KJ" to tx would make it a real title code. Like the LT and MS test, the exemption compares exact text. I still need to check that the three-character path really handles "KJV" and opens GroupBox1.

The book-code list ends with "ZZZ". Because the match uses CompareMethod.Text, typing "zzz" hits it, sets Allbible to False and tries to load a book at "1:1|" that is not there. ZZZ is only the end marker in the data, so it should not be in the list at all. Dropping it also means that the book index computed from pp is unchanged for every real book, since ZZZ was last.

Related parts change alongside: the New Testament lists elsewhere use 1Tm/2Tm where the real codes are 1Ti/2Ti, and the index reader now builds a KJV header and stops on ":1]". Those probably affect which lexicon and index entries the book codes reach, so I will keep the spellings consistent with this list.

Tests should cover each of these. Type several book codes, including Hab, 2Co, Col, 2Ti and Lam, and check the titles. Jump to a chapter. Type "zzz" and confirm the title stays "Lamentations". Type "KJV" from the writings menu and confirm GroupBox1 is visible and GroupBox3 is not. For paging, write a Letters file of about 2,500,000 characters with its index, open it, and check two things: the first block does not reach the last letter, and PageDown shows the rest without error.